When a stored DADS-U declaration is reopened, every value that was not changed by hand disappears. This affects the editor, the generated flux and the editions. Unchanged, non-empty items must stay in the declaration tree so that reading back a saved declaration shows all of its data, for example the salarié's NIR in S30.G01.00.001 of the flux.

Right now the loop adds a child to alasuppr whenever supprimeRubrique is true or supprimeEnBase is false. The comment above it even admits the consequence: a non-empty, unchanged item ends up with both flags false, so the second half of the condition detaches it anyway. The idea was probably that such an item needs no saving. But this same tree is what every reader of a stored declaration walks, so detaching it drops every value the user never touched. I don't want to rework how supprimeEnBase is computed or split the saving path from the reading path. The smallest correct rule is to detach only when the item is to be removed and its database row is not to be kept. That means the condition becomes supprimeRubrique and not supprimeEnBase, and the comment needs rewriting to match.

Edge cases: an empty item whose row is kept now stays attached, which matches the intent. I still need to check whether anything downstream relied on unchanged items being absent from the tree, for example code that counts or serialises children. For the test, I'll extend the existing open-DADSU desktop test. After OuvreDADSU succeeds, it should generate the flux with GenererFlux and assert that it contains S30.G01.00.001 with the salarié's NoSSNumero. That value is not edited by hand, so before the fix it would be lost.